The lives cap is written as a bare 10 in several places in GameData: in the clamp on the stored value, the clamp after adding or removing lives, and the read in GetLivesCount. To change the limit, someone has to find and edit each copy, and any one they miss leaves the checks disagreeing. The cap should come from the game's shared constants, so that adjusting the maximum lives takes a single edit.

Right now the method that adds lives reads LIVES with a default of 5 and caps the stored value at 10. It then adds count, floors the result at 0 and caps it at 10 again before saving. GetLivesCount does the same read and caps at 10. That is six separate literal 10s. The comment's example, where 12 is capped to 10 and then 3 is taken off to give 7, depends only on the first cap in that method. I'll use GameConst.MaxLifeCount in every place the literal appears. The default of 5 stays as it is, because it is a separate value. It doesn't need to come along.

I still need to confirm that GameConst.MaxLifeCount exists and equals 10, so that nothing changes in behaviour. A test should pin this down. A stored value above the cap should read back at the cap. Adding lives past the cap should save the cap. Subtracting below zero should still save 0.